In our custom message box, the OK/Cancel and Yes/No dialogs show their buttons in reverse order, with Cancel before OK and No before Yes. Users expect the affirmative button first, as in the standard Windows dialog. Please put it first for these two button sets.

`ButtonToResults` maps each `MessageBoxButton` value to an array of `MessageBoxResult`s. The view probably creates one button per entry, in array order. Today `OKCancel` maps to Cancel then OK, and `YesNo` maps to No then Yes. That puts the negative choice first. The fix is to reorder those two arrays to OK, Cancel and Yes, No. I'm reordering the data rather than reversing it in the view, because `YesNoCancel` shares the same dictionary, and a blanket reverse would disturb it.

`YesNoCancel` stays No, Yes, Cancel. That still puts No before Yes, and I'm not changing it here. The property has a public setter, so any caller that replaces the dictionary keeps its own ordering. I still need to check whether anything depends on array position, such as a default or cancel button being the first or last element, and adjust it if so. A test should check that `OKCancel` yields OK then Cancel, and that `YesNo` yields Yes then No.